The in-process test app leaves its network session running unless each test remembers to shut it down by hand, and there is no quick way to start a hosted game alone or reach its game manager. The upcoming round tests need both, with reliable cleanup.

Right now the in-process app only runs commands frame by frame. Every test that creates a lobby has to end with its own NetworkManager.Singleton.Shutdown() call. If an assertion fails before that line, the session stays up and probably spoils the next test. I'll make the app IDisposable so that Dispose shuts the session down with a null-conditional call. Tests that never started networking then pass through harmlessly. The existing menu tests switch to `using` and drop their manual shutdowns, which also lets their file drop the Netcode import.

The round tests for a lone host need two things. One is a helper that names Alice, creates the lobby, waits, clicks LaunchButton and waits again. The other is a GM accessor that finds the object tagged GameManager on each access, so nothing stale gets cached across scenes. I'm keeping these on the in-process app rather than in the test class because the multi-process tests get matching Host and Guest helpers. The roll test should check that gold and the haggle scene come out right.